The quote-to-order conversion page still calls the shared table and numeric-input helpers with their old argument names. Money columns ("Tutar", "Adet fiyatı", "Model bedeli") are marked only as right-aligned rather than as numeric. The quantity input passes its unit label and lower bound under names that read poorly: the unit is given as `adet: "adet"`, and the bound as a bare `min`. Now that the helpers describe numeric columns by meaning and use clearer names for unit and minimum, this page needs to follow so it builds and renders amounts the same way as the rest of the app.

Today this page builds two tables and one numeric input. The first table lists convertible quotes and flags its "Tutar" column with `Sag: true`. The second lists quote lines and flags "Adet fiyatı" and "Model bedeli" the same way. For each line's quantity, `Ui.Sayi` is called with `adet: "adet"` for the unit label and `min: 0` for the lower bound, and `varsayilan` is set to `kalan`, which is 1. The page still uses these names after the shared helpers have been reworked.

The helper change probably happens elsewhere. `TabloSutunu` now describes a column as numeric rather than merely right-aligned. The `Ui.Sayi` parameters are renamed so the unit is `birim` and the minimum is `enAz`. Naming the unit parameter `adet` was confusing, because it clashes with the word used for the value itself. "Numeric" also says more than "right", since a numeric column may get tabular digits or other formatting beyond alignment. I'm changing only the call sites here and keeping the same arguments.

I could keep the old `Sag` flag as an alias on `TabloSutunu`. That would leave two spellings for one concept, and the old one describes only the visual effect. Updating every caller is cleaner. The "kg fiyatı" column has no flag now, and I'm not adding one, because that would change how it displays. I'm also leaving "Adet" and "Termin" as they are. The quantity input's width, default and `siparis_adet` binding stay untouched.

Other pages probably use `Sag:` or `Ui.Sayi(..., adet:, min:)` too. Those need a project-wide search, because named-argument mismatches fail at compile time. They won't slip through silently, but every one must be fixed. For a test, I'd check that the money columns are still right-aligned after the flag becomes `Sayisal`. I'd also check that the quantity input shows the "adet" unit, rejects values below 0, and starts at 1.